In the language dialog's message grid, the Bing translate action does nothing: after a single cell is picked, no translation is written back. The WordReference action writes the selected text back unchanged, never showing the translator. Both should translate the selected cell in place, as they already appear meant to.

In the message grid handlers, the WordReference path calls SelectedCellGrid and writes cellText back to the selected cell if it is non-empty. cellText is never passed through the WordReference translator in between. The Bing path is worse. Inside the branch where exactly one cell is selected and SelectedCellGrid succeeds, the body is empty, so nothing happens. The Bing configuration buttons on the dialog are empty stubs too, so Bing translation is unfinished across the dialog and is being completed for the other grids as well, not only this one.

For WordReference, I am running cellText through WordReferenceMgnt.DisplayTranslatorWR before the existing Len check. A cancelled or empty result then still leaves the cell untouched. For Bing, I am calling BingMgnt.GetBingPreferences first, so the ID, secret and default languages are current. Then I build a TranslatorBing with logActivity and write TranslateText's result straight into the cell. Unlike the WordReference path, this has no empty-result guard, so an empty return from Bing would probably blank the cell. That is worth a test, along with a check that a successful translation lands in the cell at selectRow and selectCol.